The COM interop attributes on TrackItWorkorderPriorityLinkClass pass raw numeric casts, (short) 16 and (short) 0, to TypeLibType and ClassInterface. A reader cannot tell what these mean. Express them as the named enum values so the intent is clear and consistent across the SDK's interop classes.

Right now the class header has TypeLibType((short) 16) and ClassInterface((short) 0). Both attributes also have constructors that take the TypeLibTypeFlags and ClassInterfaceType enums. By value, 16 is TypeLibTypeFlags.FHidden and 0 is ClassInterfaceType.None. So I can switch to the enum constructors with the same numeric values and leave the interop metadata as it is. DefaultMember, ComImport, the Guid and the member declarations stay as they are. System.Runtime.InteropServices is probably already imported here, since ComImport and Guid resolve, so the short enum names compile without full qualification.

The same cleanup is needed across the sibling classes. TrackItWorkorderLinkClass is a case to watch: it uses (short) 2, which maps to FCanCreate, not FHidden, so each value has to be read individually rather than substituted blindly. A reflection test could check that the TypeLibTypeAttribute value is still 16 and that ClassInterfaceAttribute is still None on this class.